The recording setup code holds the timestamp in a local called `outFile`, right next to the `OutFile` property that holds the full path. The two names differ only by case, which is easy to misread. The local should get a name that says what it holds. Output filenames must stay exactly the same.

In the constructor, the code formats `DateTime.Now` as "yyyyMMdd-HHmmss" with the invariant culture. It stores that string in a local named `outFile`. Then it builds the property `OutFile` from the directory returned by `FileProvider.CreateDir()`, that timestamp, and the sender and recipient IPs, ending in ".wav". The local holds only a timestamp and not a file name. Its name also differs from the property only by case, so a reader can easily mix up the two when reading or editing the interpolation.

I'll rename the local to `time` and update the one interpolated string that uses it. The format string, the culture, the directory and the filename pattern stay as they are, so the path written to `OutFile` does not change. The local is scoped to this method, so nothing else needs editing. This is a naming-only change, so a test would only need to confirm that the generated path still has the form dir/timestamp-from{sender}-to{recipient}.wav.